The PostgreSQL compare code doesn't build against the current object model. The trigger fire-mode enum members have been renamed, and several `using` directives point at namespaces that are gone or no longer needed. The code should compile cleanly again, and the trigger `enabled` flag mapping should keep its meaning.

The method that turns pg_trigger's `enabled` character into a `TriggerFireMode` still returns the old upper-case members ORIGIN, DISABLED, REPLICA and ALWAYS. The enum now exposes OriginMode, Disabled, ReplicaMode and Always, so those references no longer resolve. The fix is a straight rename: "O" maps to OriginMode, "D" to Disabled, "R" to ReplicaMode and "A" to Always. Anything else still throws `ArgumentException` with the unknown value in the message.

At the top of the file I'm dropping the imports of ObjectModels, Platforms, Platforms.PostgreSql and PostgreSql.Metadata. They probably aren't used here anymore, or their namespaces may no longer exist. I need to check that nothing in the rest of the file still relies on them. The same import cleanup applies to sibling PostgreSQL model and describe files that reference namespaces like Primitive, Primitive.Modeling, Filtering and Algorithms. A test should feed each of the four letters through the mapping and check that the expected member comes back. It should also pin down that an unexpected letter still throws.